When a custom message box has no service handed to it, it builds and shows its own modal dialog instead of going through the program's message box service. The fallback display should be the same one the service uses, so every box is shown one consistent way.

Right now ShowDialog on a CustomMessageBox asks _service to show the box if one was given. Otherwise it does the work inline. It maps Buttons to ButtonInfo entries whose callbacks record the clicked index and invoke the button's Click, finds the DefaultButton's index, opens the dialog from CustomMessageBoxHelper.CreateAncestrySyncDialog, and returns the index that was clicked, or null if the box was closed. That duplicates what a service implementation needs to do, so the two paths can drift apart.

I am moving that body into a concrete service with a shared Default instance. ShowDialog then becomes a single call on _service, falling back to Default. The behaviour I need to keep is a null result on close, a missing DefaultButton giving a null default, and Click firing on the button that is pressed. The root WorkItem should register Default for both the UI-side and shared message box interfaces, so injected and fallback boxes share one instance. A test should confirm that a box without a service still returns the clicked index, and that a supplied service is the one used.